The guild battle frame no longer compiles: where it builds a character for each filled formation slot, it names the soldier data type under the `Common` namespace, and that qualified name does not resolve. Guild battle needs to build again, placing soldiers exactly as before.

In the slot loop of `CFrameGuildBattle`, a filled slot that has soldier data but no character yet has its entry fetched from `CSoldierDataManager`'s `MemSoldierData`. That entry's code, level, enchant and exp go to `CCharMngr.Get.Create`. The entry is held in a local declared as `Common.CSoldierDataBase`. Other files are sorting out the same mix-up. `CArenaDataManager` and `CSceneLoadingManager` lose their `Common.` prefix. `SClearDungoen` gains one. The level and enchant limits move under `Common.Define`. So `CSoldierDataBase` is probably declared outside `Common`.

I could make the type resolve under `Common` through an alias or by moving it. But the rest of this method already names `CSoldierDataManager` without a prefix, so I'll drop the qualifier to match the type's real location rather than restructure it. Only the type name changes. The slot condition, the `Create` arguments and the 3-wide grid math stay as they are. The check is that the project builds. Then a guild battle should still create one character per distinct filled slot, with level, enchant and exp taken from the soldier data.